The web authentication layer does not carry a user's kept session across requests with a cookie. After a user signs in, the next request cannot be authenticated from a session cookie. It has to go through the full login path again. Logging out also leaves any session cookie in the browser.

Web apps should be able to turn on cookie-based sessions in the web configuration section, with a configurable cookie name, path, domain and secure flag. Incoming requests should be signed in from the cookie's session. Sign-in should issue the cookie, and logout or a refused session should expire it.

Today OnAuthenticateRequest makes sure the HttpSecurityContextStore is initialized and then branches. Requests that skip authentication are either signed out on the logout page or have their context restored, and everything else goes through Login. Nothing in this path reads a cookie. OnEndRequest only undoes impersonation. RemoveLoggedInUser logs the session out and drops "AuthenticatedUser" from HttpContext.Items, but it does nothing to the client. So a session the service already keeps is never tied to the browser, and the user has to authenticate again on every request.

The fix has two halves. At the start of the request, if sessions are enabled and the configured cookie is present and non-empty, I ask the authentication service to authenticate a SessionAuthenticationToken built from the cookie value as the session id. If I get a user back, I put it in Items["AuthenticatedUser"], which is where the rest of the pipeline already looks for the per-request user. That way the later skip and Login logic sees a signed-in user without any special handling. If the service returns null because the session ended, expired or is unknown, I mark the request to expire the cookie. At the end of the request, I read that mark and write the cookie. On Issue, the value is the id from the logged-in user's TokenInfo when that is SessionAuthenticationTokenData. On Expire, the cookie gets a past expiry date.

I am using a request-scoped marker in HttpContext.Items instead of setting response cookies inline. Sign-in, logout and a refused session happen at different points in the pipeline, and the last decision should win. Writing once in OnEndRequest, after impersonation is undone, gives one place that builds the cookie with the right path, domain, secure flag and HttpOnly. RemoveLoggedInUser just sets the mark to Expire, so every logout path expires the cookie without knowing anything about cookies. The Issue mark has to be set wherever a session sign-in succeeds, which is probably in the login or session-creation code in other files, and that still needs a look. The marker enum and the Session configuration element with its cookie settings also have to exist in the web configuration namespace, which is why the Web.Configuration using is needed here.

Configuration may be missing. When WebConfigurationSection.Current is null, I fall back to a fresh SessionConfigurationElement, so the defaults decide whether sessions are enabled. When sessions are disabled, ResumeSession never reads the cookie and WriteSessionCookie returns early even if a mark is present. The domain is only set when one is configured, so an empty value doesn't pin the cookie to an empty domain. On Issue, if there is no logged-in user or its token info isn't session data, I write nothing rather than an empty cookie. Any other enum value also writes nothing.

One interaction needs care. ResumeSession runs before the logout-page check. A request to the logout page with a valid cookie is signed in first and then signed out, and the Expire mark from RemoveLoggedInUser then clears the cookie. That order is what I want, and it is the reason the resume has to come first.

Tests should cover several cases. A valid session cookie yields the user in Items and no cookie written. An unknown or expired id writes an expired cookie with the configured name, path, domain and secure flag. Logout expires the cookie. A successful session sign-in issues a cookie whose value is the session id. With sessions disabled, the cookie is neither read nor written. An empty cookie value is ignored and no service call is made.